Polyline exposes several duplicate indexed accessors. GetAt and the opaque kqv both fetch a vertex by index, and kqz looks up a vertex's index. All three only forward to the underlying collection methods, so callers use different names for the same thing. I want Polyline, and similar collections elsewhere, to have one clear way to get an item and its index. This makes the code easier to read and search.

Polyline has three one-line wrappers. GetAt(int) and kqv(int) both return GetItemAt(index), and kqz(Vertex) returns IndexOfItem(vertex). They add no behaviour. The names kqv and kqz are unclear, and having two names for indexed access splits callers between them. Inside this file, the equality and inequality operators and both Transform overloads call GetAt. I'll point those at GetItemAt directly and then delete all three wrappers. The alternative is keeping GetAt as the friendly name and dropping only the cryptic ones. I'm not doing that because GetItemAt is already what GetAt and kqv forward to, so standardising on it removes a layer without adding a new name.

The loop logic in the operators and Transform stays the same. Only the accessor name changes, so the comparison still relies on Vertex's own != operator, and the early exit on differing GetPointCount is unchanged. Removing public members breaks outside callers, so every use elsewhere has to move too. That includes the maze vertex getters and setters in the game actions, the link and vertex drawing code, ICornerPoints, and Vertex.ToString, which calls Owner.kqz. I'll also tidy the similar wrappers on the links collection (eqh/GetAt/GetChild and friends) and the attribute-name helpers while I'm at it. A build is the main check. A test should confirm that two polylines with the same vertices compare equal and that Transform writes every point from the source into the result.